Running a schema comparison from the command line only works when both sides are live databases. When the command line names a snapshot file as the source or target (for example /sourcesnapshot:file), the run still tries to open that side as a database connection and fails. Users want to compare a saved schema snapshot against a current database without a window. The run should print the differences, write the script and report it names, and synchronize when asked. This matters for checking schema drift in scripts and CI against a known baseline.

Today the command-line runner parses the arguments and rejects a schema comparison if that comparison is not registered in the build. It then unconditionally opens both sides with Connect, which builds a PostgreSQL connection model from the side's description and opens it. A snapshot side has a file name, not a connection string, so that call cannot succeed. The class summary even says snapshots and projects are not joined. The comparison layer underneath only accepts two IDataConnectionSupport objects and wraps each one in a DatabaseMetadataProvider. So there is no way to pass in a snapshot-backed provider from here.

The comparison core already works on IMetadataProvider for its SourceProvider and TargetProvider. A SnapshotMetadataProvider exists that loads a file and serves objects by kind. So the natural move is to open up CompareJoin. I plan to add a CompareSchemas overload that takes two providers. The existing connection-based overload becomes a thin wrapper around it, so current callers keep working. In the runner, I branch early: if the comparison is a schema one and either side's Type is StorageTypes.Snapshot, I take a separate path. Otherwise I leave the existing path alone. Data comparisons with a snapshot side are not joined by this work and keep going through Connect.

On that path I connect only the database sides and build each side's provider. A snapshot gets a SnapshotMetadataProvider. A database gets the usual DatabaseMetadataProvider over a ComparisonConnection. The snapshot's loaded objects need a connection to be bound to, though it is not queried, so I hand it the other side's connection. That is a choice rather than opening an extra connection just for binding. If both sides are snapshots, the "other" connection is null. Whether the snapshot provider tolerates that still needs a look. Both connections are disposed in a finally block, and a null side is skipped.

The rest mirrors the database path. I write each difference row as tab-separated Type, Source, Target and State. I write the synchronization script when a script file is named. I write the report in the named format, falling back to the file extension without its dot. I synchronize when /sync is given. Synchronization reports the target connection's database name, and that only makes sense when the target is a database. With a snapshot target the connection is null, so that combination probably needs rejecting earlier, either in the parameter parsing or before executing. I should check that rather than assume it is already handled. I also update the class summary so it no longer claims snapshots are unsupported.

A test should pin the end-to-end scenario. Create a throwaway database with a table and save its schema and tables to a snapshot file through SnapshotMetadataProvider.Save. Then alter the table by adding a column and run the command line with /schemacompare, /sourcesnapshot: and /target:. It should assert that the command was handled, that the exit code is 0, and that the output contains the items table listed as Different on both sides. Cleanup should delete the file and force-drop the database.